Across the business-object layer, related-object getters that resolve a foreign key through Context.GetObjectFromTable each pass a different LoadRules value: ValidOrNew in some places, and ReadCommitted, KeyAndPreferred, IgnoreTable, KeepUnmodified and others elsewhere. In this file the Superbill, InsurancePayerPromise, ViewSuperbillFullInsurance and ViewSuperbillPromisePayment getters use ValidOrNew. The same kind of lookup therefore behaves differently depending on which entity you start from. Every such key lookup should use the one standard rule, Preferred, so that related-object resolution is consistent and predictable throughout the layer.

Each related-object getter in this file reads the foreign-key column (SuperbillUid or InsurancePromiseUid) from Row. It checks the value against DBNull, through Convert.IsDBNull in some getters and DBNull.Value.Equals in others. If the value is not null, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.ValidOrNew. Other entities in the layer do the same lookup with a spread of different rules. Two getters that read the same SuperbillUid can therefore behave differently depending on the class they sit in. That inconsistency is the problem to remove. Some of the comments and doc text elsewhere also describe per-getter rules that will no longer be accurate.

The fix is to standardise on LoadRules.Preferred in every such getter. I keep the null checks and the casts exactly as they are and change only the rule argument, which keeps the edit small and mechanical. I am not touching the DBNull checks, even though their styles differ, because they are equivalent and outside this task. A null key still returns null.

The same replacement has to be made across the sibling entity files. Comments or summaries that name the old rule need updating too. Some call sites combine two flags with |, and those become Preferred | Preferred, which is redundant but harmless. One file uses a lowercase preferred, which must be corrected to Preferred. Before making the switch I still need to confirm that Preferred exists on the LoadRules enum. A test should show that each getter returns the related object for a valid key and null for a DBNull key. It should also show that lookups from different entities for the same key resolve the same instance.